The screen for the SDokWyp table still carries its own copy of the whole row-loading routine. It checks create mode and row availability, reads every column from the data source, or zeroes every field for a new record. Sibling screens in the same namespace repeat that control flow nearly line for line, so a fix to the rule for when a row is loaded or blanked has to be made in many places. The wanted outcome is that this screen keeps loading and blanking exactly the same fields, while the shared control flow lives in one place.

Today this class overrides DataInitialize(int RowNumber) publicly and does everything itself. It first calls tableSDokWyp.ResetIdentity(). Then, unless the screen is in create mode with RowNumber equal to 0, it checks that DataSourcetableSDokWyp is non-null and HasRow(RowNumber), returning false otherwise. If the row is there, it reads it into a DataRowView and calls the per-column Read methods: identity, SyZak, SyStan, SyDok, NrStart, Numeruj, Drukuj, ObrB01–ObrB12, ObrU01–ObrU12 and Konto1–Konto3. In the create-mode-at-row-0 case it instead sets each field to a default: zeros for the numeric values, an empty string for SY_dokumentu_Z, and false for the two Tak_Nie_P flags. In every case except the missing-row one, it returns true.

The only parts of that method specific to this table are the ResetIdentity call, the DataSourcetableSDokWyp data source, the list of Read calls and the list of defaults. The branching is generic, and the SDokM and ASDokM screens in the same namespace spell out the same branching. At least one other class already overrides a protected ReadRecord(DataRowView cr), so a base-class template with hook methods appears to exist. I'll split this class along those lines: a protected ResetIdentity override that resets tableSDokWyp's identity, a ReadRecord(DataRowView cr) override holding the Read calls in their current order, and a BlankRecord override holding the default assignments. The public DataInitialize override goes away, so whatever the base class provides drives the sequence.

The alternative is to keep DataInitialize here and just tidy it. That leaves the duplication, and each screen would keep its own copy of the guard. Moving the guard into one place is the point. The per-table parts must stay here, because the field names differ per table: SyStan here against SyMag in SDokM, ObrU and Konto columns here that other tables lack. So hooks are the right seam, not a generic reflection-based reader.

This only works if the base DataInitialize really reproduces the old behaviour, and that still needs a look before I rely on it. It has to call ResetIdentity first, then take the blank path exactly when in create mode with RowNumber == 0, and otherwise return false when the data source is null or lacks the row. It has to return true on both success paths. The base also has to resolve this screen's data source, which was DataSourcetableSDokWyp, probably through an abstract property or similar hook. If the base's condition is written differently, for example treating any row in create mode as blank, the behaviour shifts quietly. I'll also confirm that nothing calls DataInitialize on this concrete type in a way that depended on it being declared here. Its signature and visibility in the base should still satisfy those callers.

Edge cases to keep: ReadIdentity must stay the first read, as it was. ResetIdentity must run even on the failing path, because the old code reset identity before checking HasRow. The blank branch never touched identity beyond that reset, and BlankRecord keeps it that way. The other screens move to the same shape, with the shared data-source plumbing handled wherever the base expects it.

A test should pin down three things. In edit mode with an existing row, every field equals the source row, including Konto3 and ObrU12 at the end of the list. In create mode at row 0, every field holds its default and the call reports success. When the source lacks the requested row, the call returns false and identity has been reset. Running the same cases against a sibling screen would show the shared flow is consistent.